When one of two players leaves and then joins again, the rejoining player gets the wrong slot. It can take the other player's ID, look and spawn point, and the simulated host then sends input to the wrong object. "leave" always drops the most recently added player, whichever client typed it. A client that leaves and rejoins should get back a free slot, and each client's input should reach the player in that client's slot.

In the harness, "leave" is matched against the whole word rather than the client-prefixed part, so the client is ignored. It removes players[^1] and sends it OnStopClient. Input is assigned by list position: players[i] gets clients[i]. The players manager hands out slots from a counter that RemovePlayer only decrements. So if player 1 leaves, player 2 is left alone in the list at index 0 and receives client 1's input. When player 1 rejoins, the counter gives it slot 2 again. I am reworking the manager so each joiner gets the first PlayerInfo whose ID no one holds, and RemovePlayer frees that ID. The harness has to follow suit: it stops using list order as identity and keys everything on controller.id.

"leave" then strips the 2*client prefix like the key words do, and removes the player whose id is client + 1. Input goes to clients[id - 1] for ids 1 and 2, and any other player gets an empty dictionary. Join's initial name and position come from players.Count before the id is known. So after OnStartClient, which probably assigns the id through AddPlayer, I rename the object and move it to spawnPoints[id - 1], but only when id > 0. A test should have player 1 leave and rejoin, then check that it is "Player 1" again, with that slot's animator controller, and that its input still comes from client 1.